When a friend is selected only by index (cIdx), building the friend companion's info fails: the code reads a selection field that is null in that case, so name, level and related data cannot be set. The friend chosen by index should load the same way as a directly selected one.

Right now the method that fills m_friendPcInfo reads m_selectFriend directly into rData and then uses rData.nick and rData.level. The old comment already admits the problem: when only the cIdx was set, GetSelectedFriend returned a friend from the dictionary, and m_selectFriend stayed null. So the earlier check in CheckAndLoadSelectedFriend succeeds with the dictionary friend, but this code then dereferences null.

The fix is to call GetSelectedFriend() here as well, so both places resolve the selection the same way. That gives m_selectFriend when it is set and the dictionary friend otherwise. I prefer this to copying the dictionary friend into m_selectFriend, which would change shared state that other code may depend on. I'll rewrite the comment to describe the new behaviour. GetSelectedFriend could probably still return null if neither source has a friend, but CheckAndLoadSelectedFriend probably guards against that; I still need to check that. A test should select a friend by cIdx alone and assert that name, charName and Level match that friend.